In the startup snapshot of renderer materials in TransparentObstacles, the loop over the scene's renderers names its variables `goes` and `go`, as if they held GameObjects. This misleads readers about the dictionary keys. The variables should be renamed to reflect that they are Renderer components, with no change in behaviour.

The startup code calls `scene.GetComponentsInChildren<Renderer>()` and loops over the result. For each renderer it reads `sharedMaterials`, builds a list of strings and a list of colors, and adds them to `dicShader` and `dicColor` keyed by that renderer. The collection is named `goes` and the loop variable `go`, which reads as GameObject. Someone working on the Update path, which records other renderers when they are first faded, could easily assume the dictionaries are keyed by GameObject when they are actually keyed by Renderer.

I'm renaming `goes` to `renderers` and `go` to `r`. The short name matches the loop's small scope, and the element type now comes through clearly. Nothing else changes. The existing comments stay as they are, including the one warning that `Add` throws on a duplicate key. Because this is a pure rename inside a local scope, no other code depends on these names and no new test is needed. It should still compile and behave exactly as before.